The caption enums used by the layout widgets have been reorganised. Old members such as CaptionContent.Text and CaptionPosition values like RightTop or BottomLeft no longer match the shared definition, so the text widgets no longer build. The widgets need to compile against the current members and keep sensible default captions, with the plain text widget still starting out showing plain text.

The text box widget's default setup sets Attributes.TextContent to CaptionContent.Text, and the comment there says this widget always starts with Text content, unlike the parameter widget. In the new CaptionContent that value's role belongs to PlainText. The sibling widgets now switch over DeviceName, DeviceShortName, ResourceId, ResourceName, ResourceShortName, ResourceValue, ResourceValueAndMu and PlainText. So I map Text to PlainText, which keeps the meaning, rather than picking some other member just because it compiles. The parameter widget gets ResourceValue in the same way. I'm also adding a `Font = System.Drawing.Font` alias at the top, like the other widget files. Probably one of the imported namespaces now brings in its own Font type, which makes the name ambiguous.

The other files need the same care. They also probably need the Image alias, and the CaptionPosition defaults move to the reduced set: Center becomes Bottom, RightTop becomes Right, BottomLeft becomes Bottom. A test should check that a freshly created text widget reports PlainText as its TextContent, and that its font, colour and area size still come from TextBoxElem.